The clan AI character's head never turns toward its look target, even though the look weight is computed and a target is set. The head should visibly track the look target, easing in and out smoothly, so the NPC looks attentive instead of staring straight ahead.

Right now `Update` lerps `cur_lookWeight` toward `lookWeight`. When `d_look` is set and the weight is above 0.01, it then calls `myAnim.SetLookAtPosition` on the first child of `d_look` and `SetLookAtWeight` with head-only weight and clamp 0.5. In Unity, the Animator's look-at IK setters only take effect when called from `OnAnimatorIK`. Calls made in `Update` are probably ignored, which would explain why the head never moves. The fix is to move the look-at calls into an `OnAnimatorIK(int layerIndex)` callback and keep the weight smoothing in `Update`, so the blend still runs on frame time.

The IK pass on the animator controller layer also has to be enabled, or the callback never fires. I still need to check that setting in the controller asset. The null check on `d_look` and the 0.01 threshold carry over unchanged, and `GetChild(0)` still assumes the target has a child. A manual test should confirm the head turns when `lookWeight` rises, relaxes when it falls, and the body stays still.